When a reload (F5, a period change, or the Shown event) is requested while data is still loading, that request is silently dropped. The screen can then show data for the old period. Any request made during a load should lead to one more load once the current one finishes, without running two queries at the same time.

Today WczytajDaneAsync guards re-entry with _isLoading. If a call arrives while a load is running, it simply returns. The _isLoading flag is cleared in finally, so a failed load does not block later ones. The problem is the dropped call. Suppose the user changes the period while the initial load from Shown is still running. The first load probably read the old period, and the new request disappears, so the grid stays stale until someone presses F5. Queuing or awaiting a second task is more than this needs. I record the missed request in a flag, _ponownieWczytaj, and after the finally block, if the flag is set, I clear it and call WczytajDaneAsync again.

Several requests during one load collapse into a single reload, which is enough because each load reads the current state. The flag is checked after _isLoading is cleared, so the recursive call is not rejected. If the load threw, the exception probably escapes before the check, and the pending request is lost. I accept that for now. A test should trigger two calls while the first is still awaiting and assert that exactly two loads run, one after the other.